The JSON string escaper writes invalid output. It puts a backslash before commas, which JSON does not allow, and it turns a carriage return into \n, so the text changes. Output containing commas or CR characters must parse correctly and round-trip exactly.

The escaping loop in JSONSharp.Values checks each character in turn and adds its escaped form to tmp. Today it has two errors. A comma gets a backslash prefix. JSON defines no \, escape, so any string that contains a comma produces output a strict parser rejects. A carriage return is emitted as \n, so a CRLF line ending comes back as two newlines and the original text is lost. I am removing the comma branch, which lets commas fall through to be emitted unchanged. I am also mapping '\r' to "\\r". The branches for quote, slash and backslash, and for \b, \t, \n and \f, stay as they are.

The doc comment lists comma as escaped and omits \r, so I am updating it to match the new behaviour. Tests should check three things: a comma passes through untouched, "\r\n" becomes \r\n, and a"b still becomes "a\"b". If any callers or existing tests expect \, or CR written as \n, they probably need a look.